The Word-to-PDF watermark and text rendering code does not build against the current PDF graphics layer. Graphics state is saved into System.Drawing's GraphicsState, and DrawString is called with an extra trailing boolean argument that the PDF graphics API no longer matches. The renderer should compile again and draw watermarks and text as it does today.

In the watermark paths of WordPdfRenderer, both the semi-diagonal and the diagonal layouts call get_PDFGraphics().Save() before a -45 degree RotateTransform with MatrixOrder.Prepend and a translation. They keep the result in a System.Drawing.Drawing2D.GraphicsState. The comments say the state is restored after the draw so the rotation never leaks into later content, which only works if the saved object is the PDF graphics' own state type. So I change those locals to ComponentPro.Pdf.Graphics.PdfGraphicsState. I don't try to convert between the two types: the PDF graphics object owns its own state stack, and mixing it with a GDI+ state makes no sense. The matching Restore calls should take the new type unchanged, but I still need to check them.

The RTL string drawing at the end of this file passes a trailing true to DrawString, after the bounds and pdfFormat. I drop that argument and use the five-parameter overload. Calls of the same shape elsewhere in the renderer also need it: the emboss, engrave and character-spacing draws. The meaning of that trailing flag is unclear, so I need to check that the plain overload lays out the text in the rectangle the same way. A test should render a document with diagonal and semi-diagonal watermarks and confirm that later page content is not rotated. It should also compare the placement of RTL, embossed and character-spaced text before and after the change.